When an enemy takes a second hit while it is still stunned, the first stun's timer keeps running. That first timer ends the stun early and frees the enemy. A new hit during a stun should restart the stun, so the enemy stays stunned for the full duration measured from the latest hit.

Right now AttackableModBackup tries to cancel an active stun by calling Timing.KillCoroutines("BeStunned") before starting a new one. But BeStunned is launched under the tag gameObject.GetInstanceID(), so the kill never matches anything. The stuns overlap, and the first one's ending probably clears stunned. I can't kill by the instance-id tag, because other coroutines on the object may share it. Probably the push routine does, though that still needs a look. Storing the CoroutineHandle returned by RunCoroutine and killing exactly that handle is precise. It works for both RegisterHit and the sword path. While in there, the push coroutine's GetComponent call can use the cached rb2d with a null check.

The test should land a sword hit, wait 0.2 s, land a second hit, and wait 0.4 s. At that point the enemy must still be stunned, because the first stun's end has passed and it should be ignored. After another 0.2 s the stun should have ended.